When the hardware layer's background threads raise the config, I/O-state or process-state broadcasts, the screens' handlers run on that background thread. Under Mono this makes screen controls create their handles on a thread that has no message loop. The UI then misbehaves or stops responding to later calls. Every broadcast and the post-hardware-init notification should reach the screens on the main window's own thread, whichever thread raises it. The window should still respond normally afterwards.

Right now BroadcastConfigChange, BroadcastIOStateChange and BroadcastProcessChange raise ConfigChanged, IOStateChanged and ProcessStateChanged directly on whatever thread calls them. PostHardwareInit raises HardwareInitialized on the caller's thread. Only afterwards does it Invoke to enable pnlNavigation and pnlScreen. The screens probably guard themselves with their own InvokeRequired checks. Under Mono, though, a control whose handle isn't created yet reports that no Invoke is required on any thread. The screen code therefore runs inline on the hardware thread and creates its handles there, where no message loop exists.

I could patch each screen's handler, but that check is exactly what fails under Mono. So I'll marshal once, at the form. A small helper, OnWindowThread, will Invoke when InvokeRequired is true and otherwise run the action directly. The direct path matters, because the broadcasts are also called from the UI thread, and Invoke there is unnecessary. Each broadcast, and the whole of PostHardwareInit including the event, will go through it. For the form's own InvokeRequired to be correct, the form's handle has to exist before CalroLioHardware starts its threads. So I'll call CreateHandle in the constructor just before creating Hardware. That pins the handle to the window's thread. Invoke is synchronous, which keeps the current semantics of the broadcast finishing before the caller continues. A handler that blocks waiting on the calling thread could deadlock, though, and that is worth keeping in mind.

A test should subscribe to ConfigChanged and raise BroadcastConfigChange from a fresh thread. It should assert that the join completes and that the handler ran on the window's thread id. Then, through BeginInvoke, it should check that the form still switches screens, so the window's message loop is still healthy.